This form's default-instrument actions (the Default button, and sending the default logo, config and gas table) still refer to the instrument folders as `Tiger.Configuration.Folders`. The folder settings now probably live in a top-level `Configuration` namespace, as other Tiger code already assumes, so these references are stale. They should resolve `_InstrumentsRoot` from the current location so the project builds and the Default folder is found as before.

Four places here build the path to the "Default" instrument folder. One is the existence check in `btnDefault_Click`. The other three are in `SendDefaultLogo`, `SendDefaultConfig` and `SendDefaultGasTable`, which look for logo.bmp, config.iss and gastable.isg. All four qualify the root as `Tiger.Configuration.Folders._InstrumentsRoot`. Other code in the project now does `using Configuration;` and calls `Folders.FirmwareUpgradeFolder()` directly. That suggests `Folders` sits in a `Configuration` namespace outside `Tiger`, so the `Tiger.`-qualified name probably no longer resolves.

The smallest fix is to drop the `Tiger.` prefix and write `Configuration.Folders._InstrumentsRoot`. I could add a `using Configuration;` and write plain `Folders`, but keeping the `Configuration.` qualifier leaves the four call sites readable and does not change anything else in the file. One thing I still need to check: this code sits inside `namespace Tiger`. If some type or namespace named `Configuration` still exists under `Tiger`, it would shadow the top-level one. `Language.Configuration` is a member of `Language`, so it does not interfere. Other files that use the old qualified name probably need the same edit. A test should create Instruments/Default under a temporary root and confirm the Default path resolves there.